The operation log file name ("OPE_" plus yyyyMMdd plus ".csv" under the OpeLog folder) is built by hand both where lines are written and where the search panel reads them back. If the two drift apart, searches silently find nothing. The name should be defined once.

Today the append path in the operation log class builds the daily file name with Path.Combine on the folder, "OPE_", the date as yyyyMMdd and ".csv". The search panel that reads a date range rebuilds exactly that string for each day from GetOpeLogFolderPath. Nothing ties the two together, so a change to the prefix, extension or date format on one side would leave the reader opening files that never exist. The reader probably treats a missing file as an empty day, which would hide the break.

I'll add a public static helper beside GetOpeLogFolderPath that takes a DateTime and returns the full file path. The writer then calls it with now, and the search panel calls it with each day in its loop. Keeping the folder getter as it is leaves the writer's Directory.CreateDirectory call alone. A test should check that the path from the helper for a given day equals the file the writer appends to.